The settings window cannot run anywhere the Windows system libraries are missing, such as the test runs that use paths like /tmp. Reading and saving Erase.ini, restoring the window's size and position, sizing the week drop-down and opening a list file with its program all go through kernel32, user32 and shell32 calls. Those calls fail on such a platform. The window should still restore and save its settings: section and key names should match in any case, and missing keys should fall back to defaults. The drop-down should still show ten rows, and the Show button should still open the list or say why it cannot.

Module1 declares a set of Win32 functions through Declare. GetPrivateProfileInt, GetPrivateProfileString and WritePrivateProfileString handle the ini file. ShellExecute opens a file with its program. GetWindowPlacement, GetClientRect and SetWindowPos read and set window geometry. SendMessage asks the combo box for its item height, and there is also Sleep. Each of these binds to a Windows DLL at call time, so every caller is tied to Windows. Several also carry marshalling quirks: GetPrivateProfileString needs a pre-sized ANSI buffer, and GetWindowPlacement needs Length set to 44 before the call. The harness runs frmMain on its own STA thread with ini files written beside the program, and that cannot work while these declarations are the path the code uses.

I am taking the declarations out of the module entirely. I am not wrapping them in platform checks, because keeping them invites new callers to come back to them. The replacements should be managed code. Ini reading has to match sections and keys regardless of case, since the test writes "[erase]" and "polista", and absent keys like PoListB, CheckBoxA and the form's Top have to give defaults. Window geometry can come from the form's own bounds, converted between twips and pixels. The drop-down height can come from the combo's ItemHeight, since the test expects ItemHeight * 10 + 2. Opening a list can go through a managed process start.

CB_GETITEMHEIGHT and SWP_NOMOVE stay as they are; I still need a look at whether anything uses them once SendMessage and SetWindowPos are gone. I am adding SW_SHOWNORMAL with value 1 next to them, probably for the call that opens a list with its program. Every caller of the removed functions, mostly in the form, has to change in the same step or the project will not build. I also need to check whether the WINDOWPLACEMENT and RECT types are still used anywhere.

The tests should pin down several things. Restoring from an ini with mixed-case names and missing keys must work. Quit followed by a fresh start must round-trip the text paths, check boxes, option choice, drop-down index and exact form bounds. The drop-down height must equal ten rows. Browse must keep the old path on Cancel and take the chosen file on Open, and Show must either open the list or report why not.